Special-event dungeons are meant to be clearable once per event, and nothing in the suite checks this today. The full flow needs coverage. Entering from the event screen should carry the event's key into the battle. Clearing should record the area for the user on the server and in the client's cleared list. The event screen should then show no remaining entries and block a second entry with a message box. If the client has lost its record of the clear, the server should still refuse entry, and the user should end up back in the lobby without losing extra stamina.

The scenario spans the client's event screen (UIDungeonEvent), the battle info in GameDataManager, and the fake server's dungeon service. Nothing covers it end to end yet. Neighbouring tests already drive windows with SendMessage and use the helpers ToLobby, WinTheBattle, ConfirmTheCard, Home and Box. So the right fit is one more [Fact] in the same style, with no changes to production code. The steps are: pick event item "2", expect remainCount 1, enter, and assert that the battle info's eventDungeon.eventKey is 2. Then win, confirm the card, and check that the user's ClearedAreas contains 710001.

The second visit is the important part. I reload the windows, pick the same event, and expect remainCount 0. Pressing enter should raise the message box and make no new server call. I pin that down with Assert.Single on "DungeonService.enterDungeon" in host.Server.Calls, which proves the client blocked the entry on its own.

To test the server side, I clear the client's memory through SettingClearedDungeonIDs with an empty clearedDungeonIDs list and press enter again. I wait until a second enterDungeon call has been made and NetworkManager reports no pending request. After that, a message box should be shown and the scene should still be "04.Lobby", meaning the refusal did not drop the user into a battle.

Stamina is the edge case I care about most. The earlier test in this file leaves the user at 30. One successful entry should cost 3, bringing it to 27. The refused entry must not deduct anything, so asserting 27 at the end catches a server that charges before it checks the clear record. The figure depends on the fake server's cost for this dungeon, so it probably needs checking against that data. The remainCount values and the eventKey assert also depend on how the fixture configures event 2.